The chairlift object no longer compiles: it still refers to Bunny state constants under the old BS_ names, which the Bunny class and the other object scripts now call by BUNNY_ names. It needs to build again, with chairlift riders behaving exactly as before.

Obj_chairlift scans the level's bunnies and skips any whose state is above BS_DIE. It also skips bunnies with onground at or below 5, and bunnies whose pos.y lies outside the miny–maxy band. A bunny walking toward the chair from more than 62 units away is dazed with BS_DIZZY and given v.y of -2, unless it is already dazed, is past the death threshold, has jump_needturn set, or is turning. The beehive, death fog and switch scripts are being moved to the new names at the same time: BS_DIE becomes BUNNY_PARACHUTE, BS_DIZZY becomes BUNNY_JUMP, and so on. This file has to follow the same mapping.

I will change only the names and keep every comparison operator. These checks depend on the order of the state values, so BUNNY_PARACHUTE must probably sit at the same threshold BS_DIE did. That still needs a look against Bunny. A test should pin down three things: bunnies just at and past the threshold, the 62-unit daze trigger, and that a bunny already in BUNNY_JUMP is not dazed again.